Ten completion events on the `WebserviceMethods` proxy are still plain field-like events with no accessors of our own: the customer-note ones (`GetCustomerNotesCompleted`, `GetSingleCustomerNoteCompleted`, `UpdateCustomerNoteCompleted`, `VerifyCustomerNoteInfoCompleted`) and the six customer-type ones (`NewCustomerTypeInfoCompleted` through `UpdateCustomerTypeCompleted`). Other events in the class, such as `DeleteCustomerNoteCompleted`, already have documented accessors that tolerate concurrent subscribe and unsubscribe calls. These ten should behave and be documented the same way. Callers subscribe from several threads, and the class should offer one consistent guarantee across all its completion events.

The file already holds private backing delegates, for example `DeleteCustomerNoteCompletedEvent`. For those events it supplies explicit `add` and `remove` accessors, and their doc comment says they are safe to call from several threads at once because each accessor retries until its swap succeeds. The customer-note and customer-type events have no such accessors. They are declared elsewhere in the partial class as bare field-like events, with only an empty `<remarks/>` comment, and their completion callbacks such as `OnGetCustomerNotesOperationCompleted` test and invoke the event name directly.

I want these ten events to follow the same pattern as the others. Each gets a private backing field named after the event with an `Event` suffix, and a public event whose `add` and `remove` run the same loop. The loop reads the current delegate and builds a new one with `System.Delegate.Combine` or `System.Delegate.Remove`. It then tries to publish the result with `Interlocked.CompareExchange` against the value it read, and repeats while the returned value is not that same reference. I could use a `lock` instead. I could also rely on whatever the compiler emits for field-like events. A lock would be a second, different mechanism in a class where the pattern is already set, and leaving the events field-like keeps the backing store nameless and undocumented. Keeping every event in one form makes the class easier to check.

Once an event has explicit accessors, code inside the class can no longer null-test or invoke it by the event name. Every `On...OperationCompleted` callback for these ten operations therefore has to read and invoke the matching `...CompletedEvent` field instead. With no subscriber, the callback stays a silent no-op and drops the result, including any `Error`. The existing field-like declarations also have to be removed from their current spot. A partial class cannot carry two declarations of the same event, so I still need to check across all parts of `WebserviceMethods` that each of these ten names is declared exactly once. The separate cleanup of unused `Result` getters on some `...CompletedEventArgs` classes is unrelated to this work and does not affect it.

On edge cases, the `Delegate` helpers carry most of the load. Combining `null` with a handler gives that handler, so the first subscription works against an empty field. Passing a null `value` to either accessor returns the current list unchanged, so the loop simply writes back the same reference. Removing a handler that was never added also leaves the list as it is, and removing the last handler sets the field back to null. The loop ends only when the compare-and-swap sees exactly the reference it started from. A lost race therefore retries against fresh state instead of overwriting another thread's change.

For the doc comments, I give each new field a short "backing list" summary. Each event gets a note that it follows the same compare-and-swap accessor pattern. `NewCustomerTypeInfoCompleted` is marked as the first of the customer-type group, and the last event states the null-handler behaviour explicitly.

Tests should cover several points. Many threads subscribing distinct handlers at once must all be invoked when the matching callback fires. Concurrent unsubscribes must leave exactly the handlers that remain. Adding or removing null must change nothing. Raising the callback with no subscribers must neither throw nor call anything. And `Error`, `Cancelled` and `UserState` must still reach handlers unchanged through the new backing fields.